The list iterator's remove() deletes the wrong element: it removes the cell the cursor currently sits on, not the element last returned by next(), and does nothing once iteration has passed the end. It should remove the last-returned element so that remove-while-iterating loops work correctly.

Today remove() acts only when currentCell is non-null. It removes currentCell and steps the cursor back to that cell's previous, so the next call to next() hands back the preceding element again. If currentCell is the cell that next() will return next, then this removes an element the caller has not seen yet. After the last next(), currentCell is null and remove() silently does nothing. I want remove() to take out the cell before currentCell, or the list's lastCell() when the cursor is past the end, and leave the cursor where it is so the following next() goes on with the element after the removed one. Before any next() call the previous cell is probably null, so nothing is removed. Calling remove() twice in a row is still not guarded and would remove two elements.

In the comparison helper, a null v should return 1 straight away rather than set num and continue through the rest of the method. Tests should check removal in the middle, at the end, and on the first element.